The HDBS printouts disagree about which slab type counts as a cast-in-situ slab when they decide between printing design area and line loads or soil pressure. The short ETA printout tests the floor slab value, while the other printouts test other, differently named members. All printouts should make this choice on the same cast-in-situ slab type, so that they agree for the same input.

In the short ETA printout, the loads block prints the area load row (DistributedGd/DistributedQd), and possibly line-load rows, only when `Pos.GeometryS.Slab.SlabType` equals `EnumDictionary.SlabTyp.Floor`. Every other slab type gets the same DistributedGdQd value printed as soil pressure. The other HDBS printouts test `Slab`, `TwoWaySlab` or `Massivdecke` for the same decision. The `SlabTyp` values are being brought onto one set of names, such as `CastInSituSlab`, `PrefabricatedSlab`, `BottomPlate` and `SingleFoundation`. Any check left on an old member would send a cast-in-situ slab into the soil-pressure branch, so I switch this condition to `CastInSituSlab` and update the comment to match.

I keep the change to this one comparison. Only cast-in-situ slabs should show area and line loads, and the line-load threshold logic below is untouched. Other files need the matching update, for example the cover selection in the full ETA printout and the lever-arm text in the EC2 printout. I still need to search for any remaining uses of `Floor` or the other old members. A test should pin down that a cast-in-situ slab prints the area-load row, and that a bottom plate or single foundation prints soil pressure.